Several names in the SSH migrate dialog mislead the reader. The outer DockPanel is called `footer`, but it holds the whole dialog: the button row plus the scrolling body. The self-test result is called `self`. The row badge is typed as non-nullable and then forced to null with `null!` when no badge applies, even though the next line checks for null. I want the names to say what they hold and the nullability to be honest. Behaviour must stay exactly the same. This matches the same naming cleanup in the other SSH and vault views.

In SshMigrateWindow's constructor, a DockPanel named `footer` gets the button row docked to the bottom, then a ScrollViewer wrapping `body`. The whole panel is then passed to DialogKit.Create as the window's content. It is the entire dialog layout, not a footer, so I rename it `dock`. That is a neutral name that fits what it is. I do not split it into separate footer and content panels. That would change the visual tree for no gain, and the docking order has to stay the same so the buttons remain at the bottom with the scroller filling the rest.

The badge expression is a chained conditional. It picks the session status first, then "已在密码库" if the key is already in the vault, then "跳过" for a scan problem, and otherwise nothing. Today the variable is declared `Badge` and the last branch is `null!`. The `is not null` check right below is the real contract, and the bang hides a null from the compiler. I declare it `Badge?` and drop the `!`. The branch order and the strings do not change, and the column placement only happens when a badge exists. A row with no status, not in the vault and no problem still gets no badge.

After the import, the code calls `SshCallAsync(a => a.SelfTest())` and keeps the result in `self`. That reads like a this-reference, so I name it `selfTest`. The fallback stays as it is: on failure `available` becomes an empty set, and the recycle checks still run against it, as the comment says.

None of this should change behaviour, so no new test is needed. The existing checks that a row with nothing to report shows no badge and that a failed self-test leaves recycle options disabled should still pass. The sibling files get the same kind of renames (`copyRow` to `agentRow`, `packages` to `status`, `_ok` to `_importedCount`, the `Lucine` alias). These touch naming only, apart from the host limit in SshHostsWindow now reading `SshHosts.Max` instead of a literal 32, and an unneeded `$` dropped from a label string in SshGenerateWindow. I should confirm `SshHosts.Max` equals 32, because the error text there still says 32.